The time-and-attendance view model that lists an activity's provided services, and that opens its notes and specified times read-only, no longer matches the APIs it calls. The named arguments it passes to GetProvidedServices, CreateServiceViewItem and the ActivityCommentViewModel and SpecifiedTimesViewModel constructors use labels that differ from the current parameter names. It also checks for a ServiceStatus member that the enum now calls Extra. The call sites need to line up with the current declarations so the project builds. Services should still sort into accepted, extra and declined lists, and the sub-pages should still open without editing.

Right now the method that fills AcceptedProvidedServices, ExtraProvidedServices and DeclinedProvidedServices clears them and then awaits ClientActivity.GetProvidedServices with showInactiveServices: false. It builds each list entry through ServiceItem.CreateServiceViewItem with isStartService: false and branches on ServiceStatus.Accepted, Added and Declined. OpenNotes and OpenSpecifiedTimes construct their view models with showEditOptions: false. C# named arguments must match the declared parameter names. The declarations now use doRefresh and allowEdit, and the status member is Extra. These call sites therefore no longer compile, and labels that did resolve would probably describe the wrong meaning.

My fix is to relabel, not to switch to positional arguments. Each call passes a bare false, and a named argument is the only thing that says what that false means. The same pattern is already in use elsewhere: the resource-task call now passes doRefresh: false, and the page constructors take enableNavigationBar and enableBackButton. I keep every value at false, so services are still loaded without a refresh and shown without editing, and the sub-pages stay read-only. I leave the if/else-if order and the three target lists alone. The extra branch only changes from Added to Extra. Services whose status matches none of the three are still skipped. I should confirm that Extra covers the same services that Added used to, so that extra services don't quietly fall out of the list.

The service repeater, which now switches on ServiceType.Quantifiable and IncludeEstimatedTime, and the other pages and view models that call the renamed constructors need the same treatment. Any remaining call sites that use the old labels also need a look. The main check is that the project compiles. A useful test feeds a mix of accepted, extra and declined services into the loader and asserts that each lands in the right list and that the method returns the full collection. A second test checks that the notes and specified-times view models are created with editing disabled.